When Powerball slips are printed or previewed under Mono, the captions land in the wrong place. The numbers 01–69 and 01–26, the QP and QP PB labels, POWER PLAY, MULTI-DRAW with its draw counts, the PLAY A–E headings and the slip title do not sit inside their boxes or beside them. Meanwhile the boxes and the black fills for marked numbers are drawn correctly. A printed slip has to match the layout of the real play slip, with every caption centred in its cell. The text should stay with the boxes on both preview and paper.

The page handler draws the whole slip in hundredths of an inch. There is a heading at the top margin, then five plays stacked 160 apart, each with a 10-wide grid of 24 by 17 cells for 1–69 and a Powerball grid for 1–26. Below those come the quick-pick boxes and a footer with Power Play and the multi-draw boxes. All text goes through Graphics.DrawString, using a 6pt Arial for captions and a 9pt bold Arial for headings. DrawSlipBox takes that font, draws or fills the rectangle, and draws the caption into the same rectangle with a centring StringFormat.

The cause is how Mono's printing path handles DrawString. It places and sizes text in points no matter what the page unit is, while rectangles and lines follow the page unit. The boxes land where the layout numbers say, but the text is scaled and offset by a different factor, so captions drift out of their cells. Reworking coordinates for one unit would break the other platform, and changing the page unit would not help either, because the geometry is already right.

My approach is to stop relying on DrawString and render text as geometry. I'll add a helper, DrawSlipText, that builds a GraphicsPath with AddString into a target rectangle with a StringFormat and then fills the path with the brush. A path is a shape, so it goes through the same transform as the boxes. AddString takes its em size in world units rather than points, so I convert: point size times 100 over 72 gives hundredths of an inch. That keeps the existing 6 and 9 point sizes meaningful. The helper takes size and style instead of a Font object, which means DrawSlipBox no longer needs a font parameter. The two Font locals in the page handler go away too, and they were never disposed in any case. I'll make a new FontFamily("Arial") per call for now. It's cheap compared with printing, though it could probably be hoisted later.

AddString needs a layout rectangle, whereas the old calls used bare points, so each former point-based call needs a box. The title gets the margin width and a height of 20, each PLAY line the margin width and 18, and MULTI-DRAW a 60 by 15 box at the footer row. That text used to sit at _ybe + 2. Giving it line-centre alignment in a 15-high box matches the neighbouring boxes' vertical centring. The headings keep a default StringFormat, so they stay left/top aligned as before. Text that is too wide will clip or wrap inside the rectangle instead of running on. The heading with the filter file name is the one most likely to hit that, but the margin width should leave room.

Marked boxes still fill black and draw the caption in white, and unmarked ones draw an outline with black text. Only the text path changes, so the marked/unmarked logic stays the same. Path-filled text isn't hinted like rasterised glyphs, which matters little at print resolution.

For tests, the existing page checks that read marks out of the rendered image should keep passing, which shows the fills are unaffected. Mono prints and previews only through an installed printer, so the test helper should assert that a printer such as the CUPS PDF printer is present, with a clear message. I'll also add a test for the print dialog path. Cancel should leave the progress label empty, OK should show "Page 1 of 1", and a new file should then appear in the PDF output folder within a bounded wait. Ideally a further check would confirm that caption pixels fall inside a box. That is harder to pin down, so I may leave it to inspecting the PDF by eye.